The crystal game's happiness bar is not updated when the happy item is used. HappyScript still points at the old CristalGame2 singleton, but the crystal game now runs as GameCristal. Happiness should show on the crystal game's bar like it does on the other minigames' bars.

HappyScript's handler currently writes the profile's HappinessValue into the happiness fillAmount of every minigame that has a live instance, including GameMemory and CristalGameGravity. For the crystal game it checks CristalGame2.instance. The crystal game's class is GameCristal, which gets a static instance found through FindObjectOfType, and the other callers move to it too: BaseProfile's hunger, happiness and cleanness setters, and Block's detonator call. HappyScript is the one left behind, so the crystal game's bar would not move.

The fix is a plain rename to GameCristal.instance, with the same null guard and the same fillAmount assignment. I'll keep the per-game branch so it matches BaseProfile's pattern; a shared interface is a larger refactor than this needs. The guard matters because the instance getter returns null when no GameCristal exists in the scene. A test should load the crystal game, trigger the happy item, and check that GameCristal's happiness fillAmount equals HappinessValue.